The product and service buttons at the top of the items screen show raw identifiers ("AddNewProduct", "AddNewService") instead of readable, translated captions, because those keys name pictures rather than text in the language resources. They should show proper localized captions.

Right now AddButton asks ApplicationSettings.GetResourceString for each button's caption. "AddNewProduct" and "AddNewService" name pictures in the language resources, so no text comes back. A fallback then writes the key itself onto the button, which hides the mistake and leaves users looking at an identifier. The real fix is to ask for keys that hold text. "AddProductFormName" and "AddServiceFormName" fit, and the AddNewService form will use "AddServiceFormName" for its title too, so the button and the window it opens match. Once every key passed in has a string value, the fallback no longer earns its place. I am removing it so a wrong key shows up instead of being masked.

The other keys passed here, "AddPurachase" (the odd spelling included) and "Edit", also lose that cover. Each needs a real string value. The language-key test should pin this down: every literal key handed to a string lookup must resolve to non-blank text, not a bitmap or a missing entry. The picture keys may still be used as images elsewhere, which is worth a look.